The stillness check and drop handling in PuzzleElement are harder to read than they should be. A local holding a squared distance is called "vector", and a boolean is set with a redundant ternary. Tidy both so the intent is obvious, with no change in behaviour.

The stillness check in PuzzleElement's update runs once Time.time passes stillnessCheckTime. It compares the squared distance moved since lastUpdatePosition against stillnessMaxMagnitude. If the element has barely moved, it hands the rigidbody to logic.SetupRigidbody with referenceDynamicRigidBody. The result is stored in a float named "vector", which misleads. It is a scalar, and it is a squared length, which matters because stillnessMaxMagnitude has to be read as a squared threshold. Renaming it to squaredDistance makes that explicit. The Mathf.Abs around sqrMagnitude is redundant but harmless, so I keep it to stay purely cosmetic. I also leave the strict less-than comparison and the zero-position guard exactly as they are.

In the drop branch, teleport is set with "stick ? false : true". That is just the negation of stick, so I write it as !stick. Both edits are behaviour-preserving renames and simplifications, with no fields or signatures touched. A test should confirm that teleport is still true when stick is false and vice versa, and that an element still goes dynamic at the same stillness threshold.